Message boxes in the job-title form take their window title from mainclass.strcaptionPayam. Other forms draw their titles from other sources: a per-form nameofsoft, mainclass.MassageCaption, or hard-coded product text. Because of this, the caption a user sees depends on which screen raised the message. The title-related message boxes here should use the application's single shared message title, like the rest of the application. That covers the save confirmation, the edit confirmation, the delete prompt and the warning about renaming an existing title. This keeps dialogs consistent and lets the caption be changed in one place.

In this form every MessageBox.Show passes mainclass.strcaptionPayam as its caption. There are four such calls. One is the success message after a new job title is saved. One is the success message after an existing title is edited. One is the yes/no confirmation in btndelete_Click, whose result decides whether the delete runs. The last is the warning shown when an existing title (id != 0) is loaded for editing, which explains that renaming it also renames every record that already uses it. Elsewhere in the project the same job is done by nameofsoft, mainclass.MassageCaption and literal strings. The underlying problem is that caption text is spread across several names.

The project is moving callers onto mainclass.msgtitle as the single caption, and this form should follow. I considered keeping strcaptionPayam and simply pointing it at the same text. That would leave two names for one concept, and the next person would not know which to use. I will replace the argument at each call and change nothing else. The message texts, buttons, icons, default button and RightAlign options stay exactly as they are. The delete prompt still compares the result against DialogResult.Yes, so its behaviour does not change.

Before removing anything I need to confirm that mainclass.msgtitle exists and is a static string reachable from this namespace. I should also search the project for any remaining uses of strcaptionPayam. If nothing else uses it, it can probably be dropped later. That belongs with the wider cleanup, though, not with this form.

Testing this is mostly by eye, since the only visible difference is the caption text. A check should open each of the four dialogs and confirm the title matches the shared one used by other forms. It should also confirm the delete prompt still deletes only on Yes and that the grid refreshes after a save or edit as before. I will leave the existing comments about data binding alone. In particular, the comment about Onvanshoghli binding the list's own entry, so edits reach the list before save, describes behaviour this change does not touch.